Relation processors crash when argument 1 of a relation names no entity, for example a free-text cause of death like "a fall". Such a relation should just fail to match the entity-typed processors so the rest can still run. Today the whole detection pass breaks instead.

This matcher indexes `relation.Arguments[1].Entities[0].EntityType` directly for residesIn and locatedAt. Its doc comment even says argument 1 must have at least one entity. When the extractor returns an empty entity list, that index throws. The throw comes from inside `IsMatch`, so it probably aborts processing for the whole relation rather than just reporting no match. I'll switch to `Entities.FirstOrDefault()?.EntityType`, which gives null on an empty list. Null hits no case in the inner switch, so it falls through to a non-match. I'll also drop the sentence in the doc comment about the precondition.

The same pattern sits in the pet, vehicle, health-condition and custody processors, so I'm fixing them together. The processors that compare with `==` also get `ElementAtOrDefault(1)` to cover a missing second argument. `Relation`'s `Arguments?.Length` guards now treat a null `Arguments` as empty. A test should feed a diedOf relation whose argument 1 has no entities. It should check that the death is still recorded with the reason text.